LiteVersionController, and the LOD setup in PreLoaderMobile, keep values in single-use local variables right before adding, iterating or returning them. This adds noise without helping clarity. Tidy these spots so each value is used inline. Behaviour must stay exactly as it is.

There are three places in LiteVersionController where a local exists only to pass a value along. When the vehicle dictionary is copied into data.liteVehicles, a LiteVehicle built from pair.Key and pair.Value goes into vhc and is added on the next line. LockNeighborhoods keeps the result of Neighborhood.GetAll() in an array only so it can loop over it. The XML loader puts the deserialized LiteContent into a variable and then returns it. I'll fold each one into the expression that uses it. The same applies to ApplyLODSettings in PreLoaderMobile, where quality is computed and then assigned straight to Shader.globalMaximumLOD.

This is purely cosmetic. A foreach evaluates its collection expression once, so GetAll is still called a single time. Returning inside the using blocks still disposes the stream just as before, and the null fallback stays the same. The cast and the arithmetic are unchanged, so there is no new edge case. Existing behaviour tests should pass untouched: vehicles serialize, locked neighborhoods lock, content loads, and the LOD equals (level + 2) * 100.